The remove-ads button animation on the game-over screen writes its text offset in an awkward "+ -75" form, and the menu has the same line. Tidy this so the intent, a downward text drop, reads plainly in both places, without changing behaviour.

In the Gameover remove-ads sequence, the text drop is tweened with DOLocalMoveY to the current localPosition.y plus negative 75 over 0.2 seconds. At 0.2 seconds a second tween returns it to the original height. Adding a negative literal is arithmetically the same as subtracting 75, so nothing is broken. It just reads like a sign slip, and someone might "fix" it the wrong way. I'll write it as a subtraction so the target is exactly what it was. I'll leave the tween durations, the Insert at 0.2f, the scale and rotation tweens, and the interactable callbacks alone.

Menu has the identical line, so I'll make the same edit there to keep the two screens consistent. This sits alongside a broader cleanup elsewhere that drops redundant Vector2 casts in Ball and FrenzyAnimator. Whether those casts are truly redundant depends on the Utilities.Wiggle and AddForce overloads, and that still needs checking. No test is really needed here. If one is wanted, it should confirm that the text still reaches y minus 75 and comes back to its start.